Deleting a calendar monitor state can leave its row in place. This happens when the row was saved under an alias and that alias now resolves to a different primary SMTP address. The monitor is then never really removed. Delete should remove the row whichever of the account's two addresses it was stored under.

Right now the delete path first checks that the state exists with FindMonitorStateByAccount(state.Account). According to the existing comment, that lookup matches through both addresses. The DELETE itself only filters PrimarySmtpAddress on state.SmtpAddress. Suppose a state was saved while the account's address was still the alias, and autodiscover later returns a different primary address. The existence check passes, but the DELETE targets the wrong value and matches no row, so the monitor stays behind.

I'll make the DELETE use the same pair of addresses the lookup uses. It will match PrimarySmtpAddress against state.Account.PrimarySmtpAddress and state.Account.SmtpAddress with a Dapper IN list. Then every row the existence check can find is one the DELETE can remove. The null/empty guard and the else branch stay as they are, and the table name still comes from configuration. When both addresses are equal, IN just repeats the value, which does no harm. I'll also correct the comment. The test should save a state under the alias, set AutoDiscoverSMTPAddress on the resolved account to a different primary address, delete, and assert that GetAll comes back empty.